When a shocktrain bounce trace from another client names the player's mech, reading it back fails if the mech has a child part that is hitable but has no damage of its own. The trace should still be deserialized and should contain the named target, so that remote shocktrain hits land correctly on mechs with such parts.

When the deserializer resolves trace ids, it walks every hitable interface on the candidate object. For each one it casts `iface.damageController` to `DamageController` and calls `gameObject.FindIface<NetDamage>()` on it. A child part like a cover carries a `Hitable` whose owner is the mech but which has no damage controller, so the cast yields null and the call throws. That aborts the whole trace. There is a second hazard: even if neither the controller nor the owner yields a `NetDamage`, the code still reads `netDamage.targetId`.

I'd rather not skip such parts up front or change how ifaces are gathered. Instead I guard each step. If there is no controller, I fall back to `iface.owner.FindIface<NetDamage>()` as the code already intends, and I compare ids only when a `netDamage` is found. Parts that resolve to nothing are quietly passed over. The test spawns the player's mech and adds a cover child with a bare `Hitable` owned by the mech. It serializes a trace holding the mech's own hitable, deserializes it, and asserts the hitable is in the result.